The intercom invite pieces (the invite service, the invite view model, the intercom confirmation view model and the SIP dynamic intercom confirmation view model) now live with the intercom call type rather than in the Community component's ConnectionInvite area. The Community dependency module still registers them from the old place, so it no longer matches where they are. It should register them from their new home, keep each as a single shared instance, and leave the rest of the Community, invite and confirmation wiring as it is. That way the app builds and the intercom invite screens keep resolving.

Right now the Community module's Load method registers four intercom types by full names under QuabeVia.Components.Community.ConnectionInvite. They are IntercomInviteService as IIntercomInviteService, IntercomInviteViewModel as IIntercomInviteViewModel, SipDynamicIntercomConfirmationViewModel as ISipDynamicIntercomConfirmationViewModel, and IntercomConfirmationViewModel as IIntercomConfirmationViewModel. All four use SingleInstance. The same file also registers the Community view, CommunityViewModel, CreateConnectionViewModel (twice), AcceptInvitationViewModel, MyConnectionsViewModel, NewConnection and IntercomConfirmationView. Those stay in the Community namespaces.

The need comes from a wider move of call-type code into the C9CallTypes packages. Nearby converters now take their Pbx models from C9CallTypes.Pbx.Contracts rather than DrameNix.Common.Pbx, and the intercom invite types now belong in C9CallTypes.Intercom.Wpf.IntercomInvite. The old full names in this module point at types that have moved. So the registrations either fail to compile or bind interfaces that nothing resolves any more.

I'll change each of the four registrations to the new C9CallTypes.Intercom.Wpf.IntercomInvite names, for both the concrete type and the interface, and keep SingleInstance on each. This file already writes out full names rather than using imports, and I'll keep that style. A using for the new namespace would sit beside the one that ConnectionInvite names still need. That works, but it blurs which types moved and which did not. I could also leave forwarding types in the old namespace, but that keeps two homes for one concept, and registering an old shim interface would split the singletons from what other consumers resolve.

I have to get the interface side right. If I register the new concrete type against an old interface, or the reverse, the module loads but building the container fails at runtime. IntercomConfirmationView stays registered from the Community namespace as a singleton. It probably takes IIntercomConfirmationViewModel, so I still need to check that it and any other Community views or view models import the new interface namespace. I'll leave the doubled CreateConnectionViewModel registration untouched, since its comment already covers it. On the CommunityViewModel line I'll drop the unused discard. The registration still returns the builder result, and SingleInstance and AutoActivate behave as before.

Outside this module, any XAML, data templates or code-behind that name the old ConnectionInvite intercom types need a look. The same goes for project references: the Community project must reference the assembly that holds C9CallTypes.Intercom.Wpf.IntercomInvite. Other modules that may register the same intercom interfaces also need a look, so the intercom package and this module don't both register them and fight over which one wins.

A test should build the container from this module and resolve each of the four interfaces. It should assert that each one gives the type from C9CallTypes.Intercom.Wpf.IntercomInvite, and that two resolves return the same instance. It should also resolve IIntercomConfirmationView and ICommunityViewModel to confirm the views that depend on the moved view models still build. Resolving the Community view twice should still give two different instances.